After an automatic sign-out on timeout, the app still treats the session as live. The "last course" result is still processed, and the logout-timer window's closing handler still restarts idle tracking as if the user had clicked "Stay logged in". Both places should respect the real logged-off state.

Separately, a learning-plan parent shows the "largest" child course time using text ordering, so a value like 9:00 can beat 10:00. The parent should show its longest child duration.

While touching the learning-plan menu setup, the arguments at its call sites should read clearly for what they do.

Today LastCourse decides whether to skip processing by resolving a named bool, "AutoLoggedOffUser", from the container, and the timer's Closing handler does the same. That named instance is registered once as false. The comment beside the registration says the flag actually set on timeout lives on IAppState. So both readers see false, and the early return in LastCourse and the "user clicked stay logged in" branch in the closing handler behave as if no timeout happened. The fix is to read IAppState's AutoLoggedOffUser in both places. I'll update the registration comment to say IAppState holds the logged-off state. I'll leave the named bool registered for now, but I still need to check whether anything else resolves it before removing it.

For the parent CourseTime, the current Max over the strings compares text, as its own comment admits. I'll take the child with the largest TimeSpan.TryParse result under the invariant culture and show that child's original string, so the displayed format stays the same. Unparseable values count as zero. If every child fails to parse, all keys are zero, and ties probably resolve to the first such child. With no children, MaxBy on a reference type yields null, hence the null-conditional. I need the System.Globalization using if it isn't already there.

The menu-building call sites pass arguments by name, and the method's parameters are being renamed to describe filtering by active assignments and the active course list. Both call sites must match the new names, with true plus the active courses at one and false plus null at the other.

Tests should cover three things. LastCourse should return early when IAppState reports an auto logout. A parent with children "9:00" and "10:00" should show "10:00". An unparseable child time should not win over a valid one.